In the Udon extern wrapper classes, the local that receives a native exception from each il2cpp_runtime_invoke call has a meaningless name, and the name differs from file to file: ptr in one, intPtr in another, method_IntPtr2, method_IntPtr3 or method_IntPtr6 in a third. Readers can't tell which pointer is the exception slot without tracing the call. I want every wrapper method to use the same descriptive name for that slot, with comments that mention it updated to match. Runtime behaviour must not change. The goal is easier reading and review across the many wrapper files.

In this wrapper, every member follows the same shape. It checks this with Il2CppObjectBaseToPtrNotNull and declares an IntPtr named ptr set to its default. It builds an argument block in intPtr, either as a stackalloc or as null for the Name getter. It then calls il2cpp_runtime_invoke with ref ptr, keeps the return in num, and passes ptr to Il2CppException.RaiseExceptionIfNecessary. The native call fills ptr only when something was thrown. So ptr is really the exception slot, but its name looks no different from intPtr, the argument block, or num, the result. One comment in the Name getter even says the exception "is returned through ptr", which proves the point: the comment has to explain what the name should have said.

The need comes from inconsistency more than from this one file. Other wrapper modules, such as the slider event, NavMeshDataInstance and ConstraintSource wrappers, hold the same slot in locals named intPtr or method_IntPtr with a number suffix. Anyone reading across these classes has to work out again, in each file, which local is the out-slot. One descriptive name, exception, used everywhere makes the pattern readable at a glance.

I'm renaming only the exception slot. I could also rename intPtr and num to something clearer, or pull the invoke-and-raise pair into a shared helper, since the code repeats it in every method. But renaming the other locals widens the change across many files for less gain, and a helper would change the call structure that reviewers are used to comparing between modules. A pure rename keeps each method's logic exactly as it is. The declaration, the ref argument and the RaiseExceptionIfNecessary argument are the only places the name appears in each method, apart from one comment in the Name getter. The arguments, the virtual-method lookup in the Name getter and GetExternFunction* calls, the direct calls in the constructor and the __Equals__/__ToString__/__GetHashCode__/__GetType__ helpers, and the unboxing in GetExternFunctionParameterCount all stay the same.

The edge case to check is a clash with the new name. In these methods the parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses. The other locals are intPtr, num, value and result, so exception is free everywhere here. It also doesn't clash with the Il2CppException type, which is referenced through its qualified path. The Name getter comment that mentions ptr has to say exception instead, or it will point at a name that no longer exists. I'll also check the part of GetExternFunctionDelegate that follows the raise, to make sure nothing further down still refers to ptr.

Beyond this file, each other wrapper module needs the same rename: intPtr or method_IntPtr-style names become exception. In those files I have to be careful not to touch a differently named local that holds the argument block or result, such as intPtr2, intPtr3 or num. Some use default(IntPtr) and some use IntPtr.Zero for the initial value. I'll leave that as it is, because both give zero and changing it isn't part of this.

Since behaviour shouldn't change, the main guard is that the project still compiles. A test should confirm that an exception thrown in a native call still surfaces as a managed exception through RaiseExceptionIfNecessary, and that a normal call still returns its converted result, whether a string, an unboxed Int32 or a delegate. A quick search for leftover references to the old names in the touched methods would catch any spot I missed.